The shared element-info helper in the Visuelembase context is called `Dlh`, a name that says nothing about its purpose. Every visual element's ElementInfo method calls it, and readers have to look it up. It should have a descriptive name, used consistently at every call site.

Today each element's ElementInfo override makes the same call. It runs `Visuelembase.Dlh` with the info cast to the visuelembase ElementInfo type, the enabled and focused flags (or literal false), an optional input provider, the element itself, an IntWrapper holding an index, and a ShapePoint. Afterwards it copies the wrapper's value back into the element's index field, except in the date-time element, which copies it into a local variable. The short it returns becomes the element's result. The name `Dlh` is unclear, so I'm renaming it to `HandleElementInfo`, which matches what the callers use it for. The arguments and the write-back stay exactly as they are.

A rename only works if it is complete. The definition in visuelembase has to change too, along with every caller: the 3D path element, meters, text editor, date-time, controls and others. Some comments still say "Dlh" and should probably be updated as well. Behaviour doesn't change, so the real test is that everything compiles and that existing element-info tests still see the same return codes and index write-backs.